Across the source generator there are leftover redundancies. These include identity Select projections, temporary copies of values, an unused local in the instance-name loop, a separator slice done in two steps, ToString on values that are already strings, null guards on references that cannot be null, and constructor reassignments that repeat what the base constructor already set. They make the code harder to read and trigger analyzer noise. The wanted outcome is the same behaviour and output throughout, with this dead weight gone so reviewers can follow the real logic.

In this file, SeparatorUnEscape copies InputSeparator into a local, slices off the first character, and then slices off the last one inside the Unescape call. A single range InputSeparator[1..^1] does the same, trimming the surrounding quote or bracket, and still hands the inner text to Infrastructure.StringUnEscape.Unescape. The loop that compares item["name"] to TheNameOfFirstInstance reads the value into _2None and never uses it, so that local can go.

The calls to ReplaceNumOf and ReplaceSumOf, and the NodesAfterRemove query, each contain a .Select(x => x) projection. It does nothing, because ToList already makes the copy and the Where that follows still filters out nulls. I'll keep the `?? []` fallback, the snapshot taken before the section loop, and SetNodes(NodesAfterRemove ?? []) exactly as they are.

The same kind of tidying happens in the related files. TargetServices loses a fallback object that could never be built, since x has already been checked for null, and a pointless intermediate list. The ProjectNodeInternal constructors drop Id and InstanceName assignments that the base call has already made. They also drop `?.` and `!` on standard and task, because the base call dereferences those parameters first. ToString calls on strings go away too. The POU constructor's reassignment of InstanceName needs a check: the base call should already receive anyPou's instance name, and I still need to confirm that.

One edge case is a separator that is one character or shorter. In that case the start index of the range passes its end, and it throws. I believe the old two-step slice also failed on very short input, but I'll confirm the exact behaviour rather than assume it. The main risk overall is changing behaviour by accident. Tests should pin down that an escaped separator such as "[\n]" still unescapes to the same string, and that num_of and sum_of counts come out unchanged.